The settings property editors still refer to the old Pcle-prefixed control types in Elreno.Spezi.Controls, which now use the Galroza prefix. These editors must build and display against the renamed control library, with their designer-generated code consistent across every editor and panel.

In this StringSelectionPropertyEditor, the field pcleTextControl1 is declared as Elreno.Spezi.Controls.PcleTextControl, and InitializeComponent creates it with that type. The controls library now exposes that class as GalrozaTextControl, along with Galroza-named panels, checkboxes, buttons and enums, so the old name probably no longer resolves. The fix is to swap the type name in both the declaration and the constructor call. I am keeping the field name pcleTextControl1 unchanged, because renaming designer fields would spread into resource keys and event wiring with no benefit.

The other property editors and DataServicePanel need the same renaming. Some of them also set AntiAlias and StretchMode through the renamed enum types. Elsewhere in those other files, StretchMode goes from None to Normal. If this file sets StretchMode further down, I need to look at it. A test would check that each editor builds and that its text control and combo box show up as before.